In the background setup of AASFCrankPiesManager, the sprite assignments for the main background and the optional "Top" overlay wrap an expression that is already a Sprite in a redundant (Sprite) cast. This adds noise and may trigger analyzer warnings. The code should read cleanly, with no change in behavior.

Today the setup method finds the "Background" object and copies BG's SpriteRenderer sprite onto it. If BG has a child named "Top", it creates a "BackgroundTop" object and copies that child's sprite the same way. Both copies cast to Sprite with (Sprite)(...). SpriteRenderer.sprite is already typed as Sprite, so the cast does nothing at compile time and nothing at runtime. It is leftover clutter that makes a reader wonder whether some conversion happens there.

I'm dropping the cast in both places and leaving the expressions otherwise untouched. The null check on Find("Top"), the sorting orders of 0 and 90, the parenting and the localPosition calculation with interval stay as they are. A null sprite still assigns null, as it did before. Nothing else needs to change. A quick check is enough: the scene should still show the background and top sprites in the same order and position.